In the "My schemes" view, if the server's reply with the user's schemes comes back after the user has already switched to the downloads (cache) list, the reply replaces the downloads with the fetched schemes. The downloads should stay listed, and the schemes should appear when the user switches back.

When the GetUserSchemeData response comes in, the callback in UIView_UserScheme checks only that userSchemeList and scrollViewControl are still non-null. It then hides goLoading and rebuilds the scroll view from userSchemeList. It never looks at which tab is showing. So a slow response that lands after btnShowCache was clicked overwrites the cache list. My fix is to add a !DisplayCache condition to that guard, so a late reply leaves the view alone while the cache is on screen. Switching back through btnShowCache probably redraws from userSchemeList anyway, though I should confirm it uses the stored list and does not depend on the callback. If it does, the schemes show without a new fetch. goLoading also stays untouched while in cache mode, which seems correct.

The test needs to reproduce that order. Download "1001", open the view, click the cache button, then run the engine for one second and check that the GetUserSchemeData request was logged. At that point it asserts that the only card is "Nordic living room". It then clicks back and waits for two cards.